The UI test helpers each carry their own copy of the same steps. Signing in and opening an audit, answering audit 1's pre questions, finding a list row by its visible text, and walking a view's elements are all written out separately, with small differences between copies. When one flow changes, every copy has to be found and fixed by hand. I want one shared way to do each of these steps, used by every helper. I also want a step that opens a question's section only when it is collapsed, and one that answers the "Vehicle Check" audit as a person would, so new tests can be short and readable.

The survey helpers currently open a survey in their own way. `OpenSurvey` signs in, finds the tappable arrow label on the first row of "listView" and fires its tap. It waits for `View.AuditPage`, then taps the audit row through a `TapQuestion(list, text)` overload. If `View.PreAndPostPage` shows, it answers the pre questions inline: it types "Sunny", saves, selects the first type 2 question and then the first lookup entry, waits for All Completed and taps it. Row lookup goes through a private `SurveyRow`, which throws an `XunitException` naming the missing row and the on-screen texts. Element walking goes through a private `SurveyElements`. This file also holds `TapButton` and its `Showing` check.

The summary helpers keep near-identical copies of all of this: their own arrow tap, `TapSummaryRow`, `SummaryElements` and the same pre-question block. The sign-in path for the "audits" user spells out device setup and login by hand. These copies have already drifted. One picks the site row "North Site" by name, while `OpenSurvey` just takes row 0. The fix is to move these steps into one place, not to patch each copy.

So `OpenSurvey` becomes a call to `OpenAudit(audit)` and, when the pre-question page shows, to the shared `AnswerPreQuestions`. That step sits next to `PickAudit` and now picks the lookup captioned "Day" rather than whatever comes first, which makes the answer deliberate. `OpenAudit` probably goes through `PickAudit` and its "North Site" default. If so, the survey path now opens a named site instead of row 0. I need to check that the seeded data has that site for every test calling `OpenSurvey`. `TapQuestion` keeps only its one-argument form and delegates to the shared `TapRow` on "listViewFor_Slevels". `TapInQuestion` uses the shared `Elements` and `RowShowing`. `SurveyRow`, `SurveyElements`, `TapButton` and `Showing` go away from here. Any remaining caller of `TapButton` or of the two-argument `TapQuestion` has to move to the shared helpers, so I need to grep for them. I also want to confirm that `RowShowing` still fails with a message naming the missing row, as `SurveyRow` did.

I considered simply making `SurveyRow` and `SurveyElements` public and pointing the summary helpers at them. That would keep survey-specific names on general tools, and the sign-in and pre-question copies would still be duplicated. One set of neutral helpers (`TapRow`, `TapArrow`, `RowShowing`, `Elements`, `ChooseRow`) reads better and removes each copy once.

Two small steps make the tests shorter. `ShowQuestion(section, question)` taps the section header only if the question's text is not already on screen. The guard matters because tapping the header is a toggle: tapping an open section would collapse it and hide the question. The summary test's loop already did exactly this inline, so it becomes a call. `AnswerVehicleCheck` answers audit 3 the way a person would. It opens "Vehicle", presses OK on "Tyres are in good condition" and No on "Records". `TapInQuestion` only clicks visible buttons with that text, so a hidden duplicate will not be hit. Question texts also have to match what the rows show in full, which is why the summary test now uses whole question texts such as "Walkways are clear of obstructions".

The tests should pin down the following. `OpenSurvey` still ends on `View.SurveyLevel1` both for an audit with pre questions and for one without. `ShowQuestion` leaves an already expanded section open. `AnswerVehicleCheck` records OK for the tyres and No for the records. A missing row fails with a message that names the row it looked for.